In the version class's toString, the local StringBuilder is named `text`, so it reads like a finished string rather than a builder being appended to. Please give it a name that says what it is, without changing the printed output.

Right now toString creates a java.lang.StringBuilder called `text`. It appends major, a dot and minor, then ".micro" only when micro is not zero, then ".qualifier" when the qualifier is non-null and has a non-zero length. It returns `text.toString()`. The logic is fine for this purpose. The name is the only issue: `text` suggests a string value, and the chained append calls look odd on it. I'm renaming it to `builder`, which matches its type and how it is used. Every reference inside the method changes, and nothing else does.

This is a local rename, so there is nothing to update outside the method. The conditions, the separators, the comments and the return value all stay exactly as they are. A test should pin the current strings so any later edit to this method is caught. build(1,2,0,"") should print "1.2", and build(1,2,3,"x") should print "1.2.3.x".